The Territory singleton has no way to refresh the on-screen work state of buildings and ships when work data changes from the server. Nor can it put one building back to normal when its work ends. As a result, territory visuals can stay stale after works start or finish.

Territory keeps work info, which it can look up by index with GetWorkInfo, and it can mark new works for the notice. It has no entry point that tells the territory scene to reflect work state. The scene side is TerritoryController, which may be null when the territory isn't loaded. I want two small methods. The show method just asks TerritoryController.Instance to reapply work data from the server state, and it does nothing if there is no controller. The hide method takes a work index and finds the WORK_INFO. It then gets the building controller through the work's TARGET_IDX.

For the hide case, I only reset the building with ChangeStateNormal when its BuildingData's current workInfo has the same IDX. If a building has since been given a different work, a late hide for an older work must not clear it. Every step is null-guarded: missing work, missing controller, missing building controller, missing BuildingData or workInfo. I'm not sure yet whether ships are handled by the same building lookup; callers in the network handlers still need to be hooked up. Tests should check that nothing happens with no controller or an unknown index, and that a mismatched work IDX leaves the building as it is.